Several spots in the main window code keep single-use temporaries: a locals that is built and then used once on the next line. Examples are the menu heading item and the assistant window. They add noise without adding meaning. Inline them so the code reads more directly, and keep behaviour exactly the same.

In the view menu builder, Header creates a MenuItem into a local `h` and then only adds it to `menu.Items`. Assistant_Click stores a new Ai.AssistantWindow in `win` and only calls Show on it. Neither local is read again, so each is a name with no purpose. I'll build the object in place where it is used. The heading keeps its comment about headings not asking to be clicked, and the item keeps the same properties: uppercased localized text, disabled, size 11, semibold.

There is no edge case here. Construction and the call happen in the same order, and nothing else touches the locals. The same tidy-up probably applies to other single-use temporaries elsewhere in the project, which I'll handle in the same way. A test only needs to confirm that the menu headings still appear disabled and that the assistant window still opens with the selected existing files.